In the command-line harness, two things end the whole session today: a script that throws while a command runs, and a "scene" command with a number that is not a real scene. The harness should behave like the editor's console instead. It should print the script's exception and keep reading commands. An out-of-range scene number should be refused as a bad command.

Program reads command lines and runs each one inside a try block. That block already catches some exceptions and prints "bad command: " with the trimmed line. Scripts, though, are reached through reflection, for example when Player.Click calls MethodInfo.Invoke. Any exception a script throws therefore comes back wrapped in a TargetInvocationException, and nothing catches that, so one broken handler stops the run. In the editor a script exception is only logged and play continues. I'll add a catch for TargetInvocationException that prints its InnerException, because the inner one is the exception that matters to the reader.

The "scene" command passes int.Parse straight into Player.Load. I'll check the number against the range from Scenes.Home to Scenes.Tutorial and throw ArgumentException when it falls outside. That assumes those two constants are the lowest and highest scene indices, which I still need to confirm. I'm probably relying on the existing catch handling ArgumentException as a bad command, and that needs checking too. Tests should cover both cases: an out-of-range scene is rejected and the session keeps going, and a throwing click prints the inner exception without ending input.